The customer search method Setdataview is hard to read because its local variables have misleading or meaningless names. The filter string that becomes URL query parameters is called xml, though it holds no XML. The raw JSON reply from the service is called url. The parsed result object and each customer entry are called objV1 and objV2. Anyone maintaining the search has to work out what each one holds. Rename these locals so their names say what they contain. The behaviour must stay exactly the same: same request, same parsing, same grid rows.

Setdataview builds a search from three text boxes: customer name, member number and phone. Each non-blank, trimmed value is escaped with Uri.EscapeDataString and appended as an "&name=value" pair. The string is then tacked onto the CheckoutCounteList request, after loginName, sign, pageIndex=1 and pageSize=20, and sent through _BaseStream.GetStream with the token. The reply is deserialized into a JObject. When the result holds data, its Result is reparsed, the List array is walked, and each entry fills a row of dtCustomer, which then becomes the grid's DataSource.

The problem is purely the names. The accumulated filter string is called xml, which suggests an XML body. The response text is called url, which reads as though the code deserializes an address rather than the body GetStream returns. objV1 and objV2 say only that they are the first and second objects. The nearby comments already explain the intent, but the names contradict that, so a reader has to trace each value to understand it.

I'll rename them to query, json, result and customer. Query is the right name because the string is a run of query-string pairs starting with "&". Json names what GetStream hands back and what DeserializeObject reads. Result matches the "Result" key it is parsed from. Customer matches how each list entry is used, filling 姓名, 会员卡号, 卡内余额, 折扣比例, 手机号 and id. I'm deliberately not touching anything else in the method, even things that look odd. That includes the trailing + "" concatenations, the double parse of Result through ToString, the obj and array names, the spelling of balance_crad, and the fixed page of 20. Changing some of those would alter behaviour or the wire contract, and all of them go beyond a rename.

The edge to watch is a collision: each new name must not clash with a field or another local in scope. Json and query are new. Result and customer are declared inside the inner block, so I should check the class has no member with those names that the block also needs. The renames are local, so no other method or file needs to change. I still want a quick look in case the form references any of the old names elsewhere, though as locals they shouldn't be visible.

There is nothing new to test beyond confirming the behaviour hasn't changed. A search with each box filled, with some left blank, and with none filled should send the same request as before, in the same parameter order with the same escaping. It should also fill the grid with the same rows and columns. A compile is the main check that every use was renamed consistently.